Money fields accept input with thousands separators. Under the current culture, or the invariant fallback, a value such as "1,50" is silently read as 150, not rejected or read as a decimal. Amounts should never be inflated by a misplaced separator. Ambiguous grouped input should not be taken as a large number.

TryMoney strips spaces and then tries decimal.TryParse with NumberStyles.Any under the current culture, falling back to the invariant culture. NumberStyles.Any includes AllowThousands, so group separators are accepted almost anywhere in the digits. When the current culture uses the comma as its group separator, a comma the user meant as a decimal point parses as grouping. "1,50" then becomes 150 under the current culture, and the value is off by orders of magnitude with no error.

I plan to keep the two-culture fallback and everything else Any allows: signs, parentheses and currency symbols, which the summary says it accepts. I only clear AllowThousands from the style. The catch is that "1,234" is now rejected in a culture where the comma is only a grouping mark. That trades a silent wrong amount for a failed parse, which I prefer.

A test should pin "1,50" under a comma-decimal culture to 1.50. It should check that grouped input like "1,000.00" under the invariant culture fails, and that signs, parentheses and currency symbols still parse.